Searching in the app often fails or misbehaves. Matching is case-sensitive, so typing "knife" does not find "Knife". When an ambiguous term is found, the clarified terms it points to only show up if their own text also contains what was typed. Otherwise the search can break. A clarified term with no item behind it can also break the results. Search should ignore case, always list an ambiguous term's clarified entries, and still show a matched term even when one of its clarifications has no item, without failing.

The search selects TermModel rows with `term.Term.Contains(searchTerm)`. sqlite-net passes this to SQL, where the match is case-sensitive, so lowercase input misses capitalised terms. I will lower both sides with ToLower() before Contains. That probably becomes SQL lower(), which folds only ASCII letters, and the term list looks English, so that is acceptable.

The second fault is in itemTerms. It is built from joinedData, which holds only the links of terms that matched the search text. When a matched row has a ClarifyTermId, the code looks up `itemTerms[row.ClarifyTermId]`. If the clarified term's own text does not contain the query, its links never reached itemTerms. Depending on what itemTerms is, that lookup either throws or gives nothing, and a null dataRow then fails on `dataRow.Term`. The comment already admits dataRow can be null, yet both branches dereference it. I will build itemTerms from every TermItem joined to every stored TermModel, keeping ItemId != 0 as before. The other option is to add clarified terms to the SQL match, but that would also turn them into top-level results, which is wrong. Loading the whole table matches how termItem is already read into memory.

Next, I will make the header and the child independent of each other. The first row for a TermId still creates the header from its own row. A child is added only when dataRow is non-null, so a clarification with no item links leaves the header without that child instead of failing. Tests should check three things. Searching "knife" lists Knife. An ambiguous term whose clarified terms don't contain the query still lists them with their item ids. A clarification that points to a term with no item link returns the header without an exception. SearchViewModel should then report TermNotFound false in each case.